Cancelling an import has tests on all three import screens, but only the home-care charges screen (charges au domicile) has its step checked afterwards. On the intervenant follow-up (suivi des intervenants) and logistics (logistique) screens, the existing test only looks at the stored file record: the path is cleared and ImportOK is false. It never says whether the screen's step is valid again or still blocked. I want one test that covers all three screens and shows that, after a cancel, each screen's step follows the files still to be imported. A regression in step handling after a cancel should then fail loudly.

The current test registers files 5 and 6 as imported and imports charge file 3, which leaves _4HAD_UO valid. It then imports a refused charge file 1, and the step turns invalid. It cancels that import by finding the "Annuler l'import" button and clicking its parent with btnAnnuler_Click. Finally it checks that file 1's path is empty and the step is valid again. A separate test covers cancelling on ucSuivi and ucLogistique. Besides the ucSuivi report title before the cancel, it only asserts on FichierImportSrv: the path of file 5 is empty and ImportOK for file 7 is false. The step side of those two screens is never pinned, and that is the behaviour users see in the menu.

I'd rather extend the charges test into a three-screen scenario than add step asserts to the other test. The charges test already shares state across steps with the fichiers setup, and the three screens together tell the story "cancel, then the screen re-evaluates its step". The two-screen test then becomes redundant, so I'll drop it with its private Annuler helper. A single local helper, Annuler(Control ecran, string controle), finds the ucImportFichier by name and clicks btnAnnuler_Click on it directly, as the removed helper did. That avoids the button-text lookup and its .Parent hop, which depended on the label. I'll also keep one EtapeSrv instance instead of creating a new one for every assertion.

For logistics, I import file 7 through Resultat.Importer with the line "101;4;1" twice. The duplicate should probably yield a refusal, and FIC_LOGIST7 should then be invalid. After the cancel the step must be valid again. This mirrors the charges case.

The follow-up screen is the subtle one. The setup marked file 5 as imported. Importing it through ucSuivi and then cancelling leaves file 5 empty, and it is mandatory. So the cancel must not make the screen look complete. SuiviIntervenant should be invalid. The screen also records RapportSurvenueEvenement as visited but not valid. I'll assert both flags on that step, because checking only Valide would miss a case where the screen forgets to mark it visited. The value of Visitee alongside Valide is exactly what distinguishes "re-evaluated after cancel" from "never touched".

The test should pin a few things. Charges: refused import, then invalid, then cancel, then valid, with the path cleared. Logistics: invalid, then cancel, then valid. Suivi: after a cancel of a mandatory file, SuiviIntervenant is invalid and RapportSurvenueEvenement is visited but invalid. The scenario runs in order on the same database, so each block depends on the previous state. I'll add a summary comment and short per-screen comments so the sequence reads clearly. I'll also rename the test to say it is the screen's step that follows the imported files.